When a saved package is loaded into the management wizard, the uninstall script loses its syntax colours the first time its tab is shown. Strings such as "bye" come up in the default colour instead of brown. Loaded scripts should appear coloured exactly as they do while being edited.

The existing test loads a saved package, checks that the tab contents match what was saved apart from the ReadMe.txt entry, and checks that xtcWizard is visible. It stops there. The script text reaches recUninstallScript while its tab page has not been shown yet. The highlighting is then probably either applied before the control has a handle, or reset when the control is first created, so the colours do not survive until the page is displayed. I still need to confirm which of these it is in the wizard code. Re-running the colouring when the tab is activated seems more robust than colouring only at load time, because handle creation can throw away formatting.

The test should switch xtcWizard to xtpUninstallScript, which forces the control to be created. It should then select the five characters of the quoted "bye" and assert that SelectionColor is Brown. That pins the outcome that users see rather than the internal timing.